When I edit another collaborator's profile, the header of the profile-edit dialog names the wrong person. It shows my own name, the logged-in user's, instead of the collaborator being edited. The dialog should name the user whose profile is being changed, so that administrators can confirm they are editing the right account.

For a non-self edit, the dialog header text is built by formatting Loc["ProfileEditCollabSelector"] with an HTML-encoded name. That name comes from _userService.CurrentUser.CompleteName, which is the signed-in user and not the collaborator being viewed. When IsSelfUser is true the two are the same person, which is probably why this went unnoticed. To fix it, the component needs to know which user it is editing. The parent that opens the dialog already has ViewModel.Model, so I'll add a UserModel parameter and have the parent pass ViewModel.Model in the render tree next to IsSelfUser and IsCreateUser. Looking the user up again inside the component would duplicate state the parent already holds.

The name must still go through WebUtility.HtmlEncode, because the resx text is inserted as raw markup. The self-user branch does not use the model. The parent call site also needs a check: it reuses sequence number 139 for the new attribute, and that may be worth giving its own number. A test should render the component with IsSelfUser false, a current user, and a different UserModel, then assert that the header shows the model's encoded name and not the current user's.